Settings made through the chart wizard on a Chart2DGroup are lost when a report is saved and reloaded. A group that differs from the defaults only in its wizard settings is also treated as default. The wizard settings should persist like the group's other properties.

Today Chart2DGroup registers serializers for properties such as c_ChartType. Its IsDefault-style check compares _use3D, _visible and OutlineColor against their defaults and asks _chartData, _pie, _bar and the other sub-objects whether they are default. _wizardProps is not part of either path. So the writer never emits it, the reader never restores it, and a group whose only change is in its wizard props counts as default. It may then be skipped entirely on save.

I'll register a new c_WizardProps property. The writer calls WriteObject only when ShouldSerializeWizardProps() is true, which keeps untouched reports unchanged on disk. The reader calls ReadObject into the existing _wizardProps instance instead of replacing it, so other references to it stay valid. The default check also gets !ShouldSerializeWizardProps(). The parallel registration in the other chart file needs the same two edits so both code paths agree. A test should round-trip a group where only the wizard props are set, confirm they survive, and confirm that an untouched group writes no c_WizardProps element.